The mapper blade's limits panel misbehaves. When the static cut or fill limit is set as a percentage of the total cut/fill, the code picks the governing limit by comparing the raw percentage number against dynamic offsets in elevation units. The wrong limit gets bolded and named in the target-elevation description. The absolute-value labels also keep stale numbers after a limit is turned off. Reassigning the app model piles up duplicate GPS subscriptions, and the handler can throw when no implement is set. The panel should show the limit that actually binds, without stale values or crashes.

Each time a property changes to a non-null AppModel, the handler subscribes gPSManager_ImplementUpdated to that model's GPSManager.ImplementUpdated. The comment says so directly: it attaches on every assignment. Nothing ever detaches. Assigning the same model twice runs the handler twice per update. Swapping in a new model leaves the old GPSManager still calling into this blade. The handler itself compares gps.Id to Implement.Id without checking Implement, so an update that arrives before an implement is set throws.

To fix this, I detach in the AppModel setter when the current value is non-null and differs from the incoming one. That has to happen before setValue replaces the field, because afterwards I no longer hold the old manager. In the property-changed branch I also do a remove before the add. Removing a handler that isn't attached does nothing, so this keeps the subscription count at one even when the same instance is assigned again. I also guard the handler with Implement != null. The blade is probably created before an implement is chosen, and ignoring updates until then matches the existing "updates for other implements are ignored" intent.

The main issue is the worst-case selection. The dynamic branches set worstCaseOffset from an actual elevation offset. The static branches compare worstCaseOffset against staticCutLimitPercentage and staticFillLimitPercentage directly and then assign that value. Under PercentageOfTotalCutFill, the labels show "(N%)", but the real offset is N percent of the cut/fill magnitude. So a static limit of, say, 10% wins or loses against a dynamic offset purely on the number 10, whatever the terrain is. That sets the wrong bold pair and the wrong TargetElevationDescription.

I introduce local staticCutOffset and staticFillOffset values and compare against those. They start as the percentage cast to double, so any mode that doesn't override them behaves exactly as it does today. In the PercentageOfTotalCutFill case I set them to the absolute value of cutfill times the percentage over 100. The absolute value matters because cut/fill is signed and worstCaseOffset is compared as a magnitude. A null cutfill gives 0, which is reasonable: with no elevation there is no meaningful offset, and the existing code already skips the elevation math in that case. I'm not converting the other modes in this pass. Whether they also need a unit-consistent offset still needs a look.

Separately, each update resets the text labels to "off" but never touches StaticCutLimitAbsolute, StaticFillLimitAbsolute, DynamicFillLimitAbsolute or DynamicCutLimitAbsolute. If a limit is disabled, or cutfill goes null, its absolute label keeps showing the last computed value. So I clear those to empty strings in the same reset, before any branch fills them in again.

A test should pin several behaviours. Assigning the same AppModel twice, then raising ImplementUpdated, calls the handler once. Replacing the model means events from the old GPSManager no longer reach the blade. An update with Implement null does not throw. In PercentageOfTotalCutFill mode, a static limit whose percentage number is large but whose computed offset is small loses to a larger dynamic offset, and the bold labels and description reflect the dynamic one. The absolute labels are blank after a limit is switched off.